Several comments in the canvas rendering code name methods that do not exist in the file. A reader trying to follow the logic is pointed at nonexistent names. This happens for the state stack, the matrix field, the clip-mask setup and the image drawing paths, where comments mention SplitSelection, SortConnection, CopyStream, BuildBuilder and DeployClient. Each of these comments should name the method it is actually talking about. The aim is that someone maintaining the clip, blend and image code can trust the comments and use them to navigate.

The comments in this canvas class describe real behaviour, but the method names in them are wrong. The state stack doc says its optional name is used by SplitSelection, but the name belongs to the restore path, RestoreState. The currentMatrix doc says SortConnection rebuilds it as baseMatrix times the given matrix, and that is SetMatrix. In the clip code, the mask surface stays null for an empty or inverted box. That null, and the old mask to combine with, both go to SetClip, not CopyStream. In the image path, the placeholder colour 0 exists because pixel values come from the image source passed to RenderImage. The mask's separate inverse matrix exists because the mask also goes to DrawImageSource.

I am only correcting names. The sentences themselves still read correctly once the names are fixed, so I leave them alone. I am not touching any code. The null maskSurface case and the condition that skips the old mask (mask present, collecting, clipFlag) stay exactly as they are. I am not rewriting the comments more broadly, because the explanations are already accurate.

The same kind of mismatch shows up in related files: cell pool and rasterizer comments, the grey-alpha blend comment, PatchPoint, and the graphics-state handler comments. They are being corrected in step, so the naming stays consistent across the renderer. There is no behaviour to test. The check is that the project still builds and that each method named in a comment actually exists. A quick search for the old names in comments would probably catch any that are left over.